Every caller that looks for a local signing certificate has to wrap the lookup in its own PlatformNotSupportedException guard. This is because hosts without certificate stores, such as the browser, throw on the lookup. I want those hosts to simply report "no local certificate" from the lookup itself, so callers stay simple and consistent.

In SigningAuthorityController, the local-certificate check is a try/catch that sets a `local` flag to false when PlatformNotSupportedException escapes from CertificateExtensions.TryGetCertificate. TorrinixApplicationController has a private TryGetLocalSigningCertificate helper that does the same thing. The root cause is inside TryGetCertificate: opening the X509Store throws on hosts that have no certificate stores. Each caller then has to remember to guard against it. I could keep a shared helper, but the Try-pattern already promises false rather than an exception. So I am moving the catch into TryGetCertificate, where it sets the result to null and returns false.

Once that is done, the scope check and lookup in SigningAuthorityController collapse back into a single condition that returns this early. A false result falls through to the forwarder path, as before. The application controller drops its helper and calls TryGetCertificate directly. Other callers of TryGetCertificate probably benefit too, though TryGetCertificateByThumbprint likely still needs the same look. A test should confirm that when PlatformNotSupportedException occurs, TryGetCertificate returns false with a null result, and that requestForwarder is then used.